Exporting a report grid to Excel is not dependable about which columns it writes or the order it writes them in. This can happen after columns are hidden or rearranged, or on a tab that has not been shown yet. The sheet should have exactly the visible columns, in the order the user sees them.

Right now the export builds its column list by walking the grid with Columns.GetFirstColumn and GetNextColumn, filtered on the Visible state. That walk depends on the column collection's own display-order bookkeeping. I suspect it is what goes wrong for grids that are hidden, reordered or not yet laid out, such as the detail grids on report tabs that fill in when the tab opens. So I will stop relying on it. Instead I take every column, keep those whose Visible is true, and sort them by DisplayIndex. This reads the same two properties the user's view is built from, and it fits on one line.

That needs a using for System.Linq. The early return before the list is built stays as it is. If no columns are visible, the list is empty and the header row just stays empty. OrderBy is stable, so any tie in DisplayIndex keeps collection order. A test should hide one column and move another, then check that the exported header row matches the visible columns in display order.